Several in-game controls are cosmetic today. The Forward and Backward buttons set an input axis, but the player does not move. A drag on the camera panel registers a value, but the camera does not turn, and the joystick's "up" does not follow the view. The LockOnButton can be pressed again straight away, with no cooldown. Turning sound off leaves the one-shot source audible. After a restart, the sensitivity slider and the joystick may not agree. Each of these should do what it appears to do, and the interface test should check the actual effect, not just the input value.

The interface test currently stops at the input layer. It presses ForwardButton and BackwardButton and checks that CrossPlatformInputManager.GetAxis("Forward") reads 1 and then -1. It checks that a drag on CameraPanel gives a currentVector.x of -0.5. It clicks LockOnButton twice and expects the particle to be gone. All of this passes even though the player never moves from the buttons and the camera never turns. So the assertions should move to observable outcomes: the player's position, the direction the stick walks, the button's interactable state, and the volume of every sound source.

Two causes are clear. SmoothFollow always places the camera at a fixed -Vector3.forward offset and ignores ControlsPanel. The scene builder never links the player's controller to the ForwardControls axis name. I'll give SmoothFollow an accumulated yaw fed by ControlsPanel.Instance.currentVector.x times a turnAngle of 90, and set player.controller.forwardAxisName from the AdditionalControls instance. I could have the controller read the panel directly, but keeping the turn in the camera is simpler, and the stick's "up" can then follow the camera's facing. How the controller maps the stick through the camera probably needs a look elsewhere. With a drag of -0.5, the turn is -45 degrees. Pushing the stick up after releasing the panel should therefore walk along (-0.71, 0, 0.71).

The remaining fixes are wiring in the scene builder. The LockOnCooldown btnCd gets SetTimer(2f) on each click, so the button becomes non-interactable for two seconds. The test then has to wait 2.1 seconds before the second click, and it should assert that the button is not interactable right after the first click. The OneShotSource is appended to sound.soundSources so the sound toggle also sets its volume to 0. The SensitivitySlider is initialized from joystick.sensitivity so the two start out equal. To help debug the turning, the object dump in Commands will also print eulerAngles.

There are edge cases in the movement checks. The forward press should cover running speed over one second, so the range is 4.5 to 4.5×1.05 along z while facing north. That check has to come before the camera drag, because the drag changes the facing. Pressing backward for a second after forward should bring the player back near the start, within ±0.2 on z, and the Forward axis must read 0 once both buttons are released. The turn accumulates every frame while currentVector is non-zero, so the test releases the panel and waits 2 seconds before sampling the walk direction. That assertion assumes the vector drops back to zero on release, which I should confirm.

The test should pin down all of this. The sound-off tuple should include OneShotSource's volume of 0 alongside MusicSource at 0.2 and SoundSource1 at 0. The movement checks above should cover the buttons and the turned stick direction. After restart, both the slider value and the joystick sensitivity should read 0, not just the slider.